When I edit an existing client or supplier on this form, it wrongly reports "já esta cadastrado" or "Cliente/Fornecedor Já Cadastrado!" for the record's own code or CNPJ. It treats the record being edited as a duplicate of itself. Separately, refreshing the address from the Receita Federal lookup replaces the ramal, celular, email, código and id already on the screen with blank values. The duplicate checks should only fire for a different record, and the lookup should leave those screen fields untouched. Edits then keep their identity and contact data.

Two checks here look up a record and warn when one exists. One is `forCliBll.getObjeto` on the code in `txtCdForCli`; the other is `forCliBll.getForCliCnpj` on the CNPJ. Neither asks whether the record found is the one already loaded. So while editing, the form finds its own row and shows the duplicate message. In the CNPJ path it also calls `alterar()`, which refills the screen and locks the CNPJ. The fix is to add a condition to both checks: warn only when `objSelecionado.ForCliId` differs from `txtId.Value`. For a new record I expect `txtId.Value` to be empty or zero, so any match still counts as a duplicate. I still need to confirm what `txtId.Value` holds for a new entry, and that the two values compare cleanly as the same type.

The Receita Federal fill builds a fresh `ForCli`. It copies the company and address data and then carries over only inscrição estadual, telefone and fax from the screen. Ramal, celular, email, código and `ForCliId` keep the fresh object's defaults, and `preencheTela(forCli)` writes those over the screen. Losing the id is the worst part, because the form then forgets which record it is editing. The fix is to copy those five fields from `txtRamal`, `txtCelular`, `txtEmail`, `txtCdForCli` and `txtId` before calling `preencheTela`. I also need to update the comment that currently describes the old overwrite.

Tests should cover three things. Editing a record and keeping its own code or CNPJ raises no message. Entering another record's code or CNPJ still warns, and in the CNPJ case still switches to edit mode. A Receita lookup on an existing record keeps its id, code and contact fields.